The shared logic library's names for board notice kinds and listing kinds have changed, and so has the type returned for hosted pets. The routine that fills today's board at startup still uses the old names, so the program no longer builds against the library. The frequent-client check also now takes its count as a ref argument. The startup code needs to build again and fill the board with the same notices and data as before. Each notice must carry the kind the board's click handling expects, so clicking a notice still opens the right listing or setting.

The startup routine builds the day's board as a series of calls to Lg.Hoy.InsertPizarraHoy, each with a Datos_Pizarra. It begins with the greeting and, when nothing else was added (Cfg.pizarra.Count == 1), ends with a "no notices" entry. Each entry names a TiposAvisosPizarra kind and, for listings, a TiposListados kind. The code still uses the old kinds: saludo, Listados, SinAvisos, Cumpleaños, RegsitroInicialEmpresaNoRealizado, MascotasDeMuchaEdadMarcadasDeceso, plus short listing names like SumPlanificadoNoSuministrado, Hospedados and ProductosPorDebajoMinimo. It reads hosted pets into a Datos_Casetas and calls Lg.Finanzas.EsFrecuente with an out int that starts at 1, and a comment says that 1 is overwritten.

The library has renamed these kinds. The board's click handling already switches on the new names, for example TipoListado instead of Listado and DatosEstablecimientoNoConfigurados for the establishment-data notice. So this producer side has to use exactly the names the consumer matches on. If a kind is wrong, the notice still shows, but it silently loses its click action or opens the wrong listing. I'll map each call one to one instead of adding aliases in the library. Aliases would keep two names for every kind and hide the mismatch the rename was meant to remove.

Most of the mapping is mechanical, and a few entries need care. Deudores and NuevosClientes keep their names. DeudoresXTiempo becomes DeudoresXTiempo_Recordatorios and ExFrecuentes becomes ExFrecuentes_Recordatorios. Cumpleaños becomes CumpleañosDia, and its reminder version becomes CumpleañosDia_Recordatorios. The user-birthday notice becomes CumpleañosUsuario. MascotasDeMuchaEdad becomes MascotasDeMuchaEdad_CheckDeceso. The general planned-supply listing takes the long SuministroPlanificadoQueDeberiaSuministrarseOSeSuministroEnIntervalo_YNoFueraDeEl name (the reminder one becomes SuministroPlanificadoNoSuministrado_Recordatorios), and there is a separate _SoloDomiciliarias variant that must not be swapped with the general one. The pending-with-overdue listing gains an underscore: SuministroPlanificado_Pendientes_ConAnterioresVencidas. Hosted pets use TiposListados.Hospedaje, and the local becomes ListadosClass.Datos_Hospedados. That check still reads periodoActivo, so I should confirm the new type exposes that field. I'll also add a using static for Once.Config.Config so that the unqualified Cfg uses here keep resolving, probably because Cfg is a static member of that class.

The frequent-client loop needs more than a rename. EsFrecuente now takes realizadas by ref, and it probably adds to the value passed in rather than assigning it. With the old starting value of 1, every client would begin one window ahead, and a client just below Cfg.Perfil.FrecuenteMinimoRegistros could be flagged as frequent. The variable is declared inside the foreach, so starting it at 0 also resets it per client. I'll rewrite the stale comment about the value being overwritten, because it would now mislead.

The ordering logic stays as it is. The greeting is inserted first. The "no notices for today" entry, now SinInformesParaHoy, is still added only when the board holds just that greeting. The deceased-pets entries, now XMascotasFueronMarcadasConDeceso, are still saved with true. Other callers that build Datos_Pizarra with old kind names probably break the same way, so I should check them across the project. The new forwarding members on the program's own Logica also need to line up with these calls.

A test should run the startup fill against a database with known debtors, birthdays, hosted pets, planned supplies and products below minimum. It should check that every inserted entry carries a kind that the board's switch handles, and that the greeting stays first. For frequency, it should cover clients exactly at, one below and one above FrecuenteMinimoRegistros within FrecuenteDias. It should confirm that a client one below is not flagged, and that a client who drops below the threshold loses the flag on the next run.